Several database-backed tests compare a monetary amount they write with the value read back, such as PaymentAmount, DealerAmount, a journal Debit and a bank statement Credit, using exact equality. Tiny representation or rounding differences after the round trip probably make these tests fail spuriously. They should pass whenever the amounts agree to the cent.

Right now each of these assertions checks `amount` against the stored figure with plain `Assert.Equal`, so the values must match exactly. The amount probably goes through storage, and possibly a conversion, on the way back. A value with more than two decimal places, or one that does not survive the column type's scale exactly, then comes back slightly different. The test fails even though the business result, cents-accurate money, is right. Only the money comparisons have this problem. The integer and string checks next to them (Balance, Terms, LayById, references) are not affected.

I could force the inputs to round values, or round both sides by hand. But xUnit's `Assert.Equal` overload with a precision argument already says exactly what I mean: compare to two decimal places. So I pass 2 in each place a written amount is checked against a read-back one. That covers secondRow.PaymentAmount, row.DealerAmount and js[1].Debit here, and found[0].Credit in the related test file. The assertions still pin down the cent value, so a genuinely wrong amount still fails. Zero checks such as `Credit` equal to 0 stay exact, because they need no tolerance.